The result reader ignores the "@PRESSURE-ENVELOPE:" section of result files, so pressure envelopes cannot be listed or plotted the way ROIs already can. Users need every envelope in that section listed by number and title, and files without the section must still load cleanly.

This DAO already has a method that builds a list of RoisDTO by reading the stream line by line. Nothing reads the pressure-envelope section yet. In that section, each envelope starts with a line "#<number>" and the line after it holds the title. I want a sibling method that returns RoisDTO objects, so envelopes fit the existing ROI-based flow. The titles DAO can then wrap each envelope as a single curve, and the axis DAO can read its X values.

I call ResetStream first and skip lines until the marker matches, ignoring case. The section ends at the next line containing "@" or at the end of the file. If the marker is missing, the line list is empty and so is the result. The loop stops one line early so that reading the title line can never run past the end. PK is parsed with int.Parse, so a malformed "#" line will throw. A test should cover a file with several envelopes, a file with no section, and a "#" line that is the last line of the section.